The administration screen tests leave several behaviours unchecked. Nothing verifies that a cash cut converts dollar skims to pesos at the exchange rate entered, or that it counts cancelled sales, and their amount, apart from the final cash. The cash register test never deactivates a register. The skim concept test never renames one. A regression in any of these would go unnoticed. I want tests that pin down these flows. The shared sell-and-pay helper also needs to support several sales in a row, with different products, inside one test.

Today the `Cajas` test adds a register, edits it, and checks that one without a name is not saved. It never uses "Baja". The `ConceptosSkim` test adds "Pago a proveedor" and deactivates it, but never takes the "Modificar" path for a user-created concept. No test opens `CortesDeCaja`. So the totals a cut stores are unchecked: sale count, cancelled-sale count, cancelled amount and final cash.

The cut test needs two paid sales, and the shared `VenderYPagar` helper gets in the way. It always adds P001. Its wait is `Assert.Contains(... v => v.Estatus == "PAGADO")`, which passes at once on a second call because the first sale already matches. The next `Agregar` could then run before the sale screen has reset. I plan to give it an optional `codigo` defaulting to "P001", so current callers keep working. Before selling, it counts the PAGADO sales, and it waits until that count grows by one. It also waits until `.gvDetalleVenta` has no rows left, so each sale starts clean. I prefer this to a second helper because the logic is the same and only the product varies.

For the cut scenario, I register a skim of 10 in the dollar currency and enter 18 in the exchange-rate input. Then I accept the deposit and wait for two skims to exist. The second one is probably the opening fund recorded when the turn opens; I should confirm that. Next I sell P001 and P002, and cancel one of them from `HistorialVentas` using the danger button and the confirm modal. I read the cancelled and paid totals back from the stored sales instead of hardcoding prices. Then I generate the cut, answering the ticket modal with "0" in its select and in its small input.

The expected values are a `CantidadVentas` of 2, a `CantidadVentasCanceladas` of 1, and an `ImporteTotalCancelado` equal to the cancelled total. `EfectivoFinal` should be 500 + 180 + the paid total: 180 is the dollar skim converted at 18, and 500 is probably the opening amount from `AbrirTurno`, which I should check. One edge case matters here. If P001 and P002 had the same price, a cut that mixed up the cancelled and paid amounts would still pass. So I also assert that the two amounts differ. That makes the second product code necessary.

For registers, after the existing edit I pick the second option in the first select. I wait for the name field to show "Caja tres", then press "Baja". I expect `IdUsuarioBaja` on register 2 to become 2, and the select to stop listing "Caja tres", since a deactivated register should disappear from the picker. The "Nuevo"/"Agregar" validation step stays after this part. The test name grows to mention the deactivation.

For skim concepts, I select the new row and wait for "Modificar" to become visible. I change the required input to "Pago de flete", save, and wait until the stored concept has the new name. Then I select the row again by its new text before pressing "Baja". The deactivation assertion now targets "Pago de flete", because the old name no longer exists. The existing check that system concepts cannot be deactivated stays as it is. That test is renamed too, to mention the rename.